Sub-window classes run their window initialisation from inside the base constructor, so _onWndInitDone fires before the subclass constructor body and before plain field setup. Sub-windows have to work around this with field initialisers and comments. Initialisation should happen only after construction is complete.

Right now the _ATALBasicUISubWnd constructor calls load(null), which finishes at once. Through _onLoaded it then calls _onWndInitDone, all while the derived class is still being constructed. That is why GUIWndSubHeroSkillInfo creates _m_wPassiveSkill in a field initialiser, with a comment explaining that it must exist before init. The grid and container bases also run their setup in the constructor, and _initItemList is called lazily as a fallback. I want init to run after every constructor has finished.

When a sub-window is constructed while its parent is initialising, I'll queue it and initialise it once the parent's _onWndInitDone returns. Outside a parent's init, the constructor still loads immediately. I'll also make the wnd and getGameObj accessors, plus the grid's item list, run any pending init on first use, in case the parent touches a child early. Discard should clear the pending flag. Once that works, this class can create its list in the constructor body.

A test should check that a list created in a sub-window constructor is already there when _onWndInitDone fills it. It should also check that nested sub-windows made during an outer init are each initialised exactly once.